In the shop's interior ticket screen, tapping a category tab shows that category's items. But it is not checked that the tab visibly turns on, that the others stay off, or that the tab's NEW mark clears and the seen state is stored. That behaviour should be pinned down so it does not regress.

The shop test taps Categories/plant and only checks that the list then holds shop@plant@cactus@0. Nothing checks the tab strip. The tapped tab should show the tab_on look and lose its icon_New badge. An untapped tab such as basket should stay tab_off, and chair should keep its icon_New badge. The seen state lives in DB.D_InteriorNew under a key like "tab_plant", so I also want to assert that DB.Val gives 1 there. If the flag is only a view effect, the badge would come back on reload.

I'll read the Categories subtree once through player.Show and run the checks on that string, as the existing list check does. The check for no plant badge has to be a plain DoesNotContain on "plant/icon_New". Chair is a useful contrast because its badge must survive a tap on a different tab. I still need to confirm that chair starts with a NEW mark at the test's shop rank.